The test suites repeat the same long chain to make the dino attack: find the object tagged "Dino", get its Animator, and set "Attack" to 1. Forest, city and the city-target helper each carry a copy. I want one shared way to trigger an attack so the tests stay readable and in sync. Separately, the forest test name AnimalsRoamUntilTheyDie says more than the test covers and should be renamed to describe roaming while alive.

Right now ForestTests, CityTests and Play.MeetCityTargets each call GameObject.FindGameObjectWithTag("Dino").GetComponent<Animator>().SetInteger("Attack", 1) inline. Nothing is broken, but the duplication makes the tests noisy. If the animator parameter or the tag ever changes, every copy has to be found and edited. Play already holds level helpers like Forest and MeetCityTargets, so a one-line static Play.Attack() with a short summary fits there. The call sites should read as intent rather than as animator plumbing. I'm keeping the exact same lookup and value so behaviour stays identical, and MeetCityTargets calls the helper too.

The rename of AnimalsRoamUntilTheyDie to AnimalsRoamWhileAlive is probably about stating what the test actually checks without claiming anything about death. The body stays the same and starts with Play.Forest(1) and the Cow lookup. The existing score assertions, 105 after attacking the DinoChild2 target and 25 for People, already pin down that the helper sets up the attack as before, so no new test is needed.